The event forwarding methods for the drawing control use parameter names that describe the wrong thing. MouseWheel calls its arguments Button and Shift when they carry wheel flags and delta. ChangeCoord calls a type code and three coordinates oldMapmethod, oldLeft, oldBottom and oldRight. Several by-ref flags are called Iscontinue or isContinue, which suggests the opposite of a cancel flag. Anyone writing a handler from these signatures can misread what a value means or which way a flag works. The names and their explanatory comments should describe the real event arguments. Behaviour must stay exactly the same.

Each of these methods does the same simple thing. It checks whether its delegate field, such as m_MouseWheelDelegate or m_ChangeCoordDelegate, is set, and if so calls it with the same arguments in the same order. By-ref parameters are passed through by ref, so whatever the handler writes reaches the viewer. Nothing in that forwarding is broken. The problem is only that the names, and the comments built on them, mislead anyone who reads these signatures to learn what the event gives them.

The names look like they were carried over from other events with a similar shape. Timer, ScrollView and OpenURL all have a final by-ref short named Iscontinue, IsContinue or isContinue. The comments next to them talk about a handler ending the loop or blocking the scroll, which is cancel semantics. MouseWheel has Button and Shift, which are mouse-button names, but the MouseWheel handler delegate declares Flags and Delta. For NeedFileConvert, the delegate's doc comment refers to a CadVer argument passed by value. That fits renaming newversion to CadVer and using FileToOpen, TempFileName and success for the others. The same doc comment spells the event NewFileConvert, so I am correcting it to NeedFileConvert at the same time. IsValidOpenFormat gets FileExtension in place of FileName, and UpdateDlgData gets DlgItemID, SaveAndValidateFlag, Value, TextString and Cancel.

I am only renaming parameters, not changing types or order. The viewer invokes these methods by position, and the delegates they forward to are also called by position, so parameter names do not affect the calls. Changing a type, for example turning the short Cancel into a bool, would break the binding to the event interface, and that is not what is wanted. I am not trying to match the delegate names exactly everywhere either. MouseWheel keeps X and Y, where the delegate says Xpos and Ypos. The goal is names that mean the right thing, not an exact copy.

There is one thing to check. C# callers that use named arguments, such as Cancel: or Iscontinue:, would fail to compile after a rename. These methods are probably only called from the control's event dispatch, but I still need to search the project for named-argument calls to them before I finish. The comments inside the method bodies name the parameters, so they change along with the names. Otherwise they would point at identifiers that no longer exist. I am not changing what the comments claim: the handler can still change the file names or stop the conversion, and can still adjust or block the scroll. Only the names in them change.

Renaming Iscontinue to Cancel could make a reader think the meaning of the value has flipped. It has not. The same short goes back to the viewer as before, and how the viewer reads it is unchanged. The rename makes the name match what the existing comments already describe.

A test should pin down that forwarding still works. For each method, register a handler, call the method, and check two things. First, the handler receives every by-value argument in the original positions, such as Flags before Delta, and X, Y, Z after stype. Second, values the handler writes to Cancel, success, NewString, TextString, ScrollX and ScrollY come back to the caller. A call with no handler registered should leave the by-ref values as they were passed in.